The remote-order export code is cluttered with casts that do nothing, such as wrapping -1 in a decimal cast before multiplying amounts, weights and tax totals. I want these redundant casts gone so the export formatting lines read plainly. The exported text must stay exactly the same: same signs, same rounding, same "0.00" and "0.000" formats in every QuickBooks-style column.

In this exporter, the sales line negates orderLine.BaseAmount and orderLine.Net, and the tax line negates totTaxAmount. Each one does it by multiplying by (decimal)-1 before calling ToString("0.00"). The cast only matters if the operand is not already decimal. The formatting calls suggest these members are probably decimal, but I still need to confirm their types. If they are, the integer literal -1 is promoted to decimal by the normal arithmetic rules. The product is then still decimal, and the formatted output is unchanged. If any of them turned out to be int or double, removing the cast could change precision or rounding, so that check decides whether this is safe.

The same pattern shows up in sibling exporters. There I also plan to drop casts such as (decimal) around divisions like ol.Net / 2000, (PersistentObject) on a new Unit, and the typed nulls passed to LogEventIntoDatabase. Those typed nulls need a check that no overload becomes ambiguous. A test should export a line with known positive amounts, weights and tax. It should assert the negative values appear byte-for-byte as before, including a fractional Net divided by 2000.